When the channel-assignment dialog is reopened, the group combo boxes don't reliably show the channels already assigned in the main window, so earlier choices look lost. Typing a non-numeric or very large value into its number box also crashes the dialog instead of clamping it.

Today each group's combo box picks its selection from the local chanSet only when chanSet.Count > a. That assumes entries fill every index from zero upward, which breaks when assignments are sparse. It also ignores what the main window stores in Form.chanSet, which maps a channel name to a list of group indices. I'll invert that map into the local chanSet, keyed by group index, before building the rows. Then I'll test with ContainsKey(a) rather than a count. If a group appears under more than one channel, the last one written wins. Groups at or beyond Form.noGroups are never read, because the loop only runs up to noGroups.

In the text-changed handler, Convert.ToInt32 throws on letters or on values that overflow int. I'll use int.TryParse and treat any unparsable text like an over-limit value, setting it to "255". After that, the existing check for values below 1 runs on valid text. Other forms get the same TryParse treatment. A test should cover two things: reopening the dialog selects the stored channel for non-contiguous groups, and entering "abc" or an overlong number gives "255".